After `document.Recognize()`, a program using the SDK should be able to inspect the results through the engine's usual calls. It should list each page's OCR zones and their bounding rectangles with `GetOCRZones`, read the characters of a page or of one zone with `Characters`, get document-wide word, zone and rejected-character counts with `GetStatistics`, and search the recognized text with `GetFindText`. It should step from hit to hit across pages and get an empty hit once the search runs out. These results need to be reliable and covered by tests. The example program should also show them.

The test suite already checks engine creation and bad arguments, but nothing covers what a recognized page gives back. I want a test that loads two pages, recognizes them, and checks zones, characters, statistics and search in one place. Page one has a single zone. The right and bottom of its bounding rectangle are rounded down to multiples of 17 and 2. That looks like the engine's layout grid, so I work the expected values out from the image's real size rather than hard-coding pixels. On that page, zone 0 has 29 characters. The one at index 12 is 'T', and its top sits at half the image height. Calling `Characters` with a character index but no zone index must surface as a `COMException`, just like the engine's other errors.

Over both pages, the statistics should report 15 words, 2 zones and no rejected characters. For search, I pass an array of terms with `FTF_WHOLEWORD` and a context of 4. That should find "EUR" on page 0, which shows matching ignores case, and the context values should point to the match inside the text that comes back. `Next` then moves to " 30 days" on page 1. One more `Next` gives an empty string with `Page` at -1, and that is the end-of-search signal callers will test for. Searching for "in" as a whole word should find nothing, probably because it only appears inside longer words on these pages. That pins down that whole-word matching is really enforced.

The example program should show the same flow. For each page it prints the zones with their type and rectangle, plus the character count. It then prints the document's word, character and zone totals, and reports where "total" is found, turning the zero-based page into a one-based one for display. Whatever backs these calls in the other files still needs a look, so that it returns exactly these values.